GetMinimumDeflectionForMeas currently loses the fractional part of the stored value, so a minimum deflection of 2.5 written through SetMinimumDeflectionForMeas reads back as 2.0, and 0.8 reads as 0.0. Callers that round-trip or display this setting get a different number from the one they stored. The getter should return the stored value exactly, fraction included, matching what the setter writes.

Right now GetMinimumDeflectionForMeas assigns (int)cmc.Options.Probe.MinimumDeflectionMes to the double ref parameter. The cast truncates toward zero before the value is widened back to double. SetMinimumDeflectionForMeas stores the double without rounding, so the setter and getter disagree. The doc comments even describe the loss as expected behavior ("only the getter cuts it to a whole number"), but nothing about the type calls for it: the parameter is a double and so is the stored property. Other getters in this class also cast to int, and that is probably why this one looked natural. For a minimum deflection, though, sub-unit values like 0.8 are meaningful, and turning them into 0 breaks things.

The fix is to drop the cast and pass MinimumDeflectionMes straight through, the way GetDesiredDeflection already does. The three doc comments need updating. The setter's comment loses the sentence about the getter cutting the value. The GetDesiredDeflection summary, which says it is unlike "the other getters", should narrow that to the tDeflection getters, since this getter no longer casts. Whether those tDeflection getters should keep their casts still needs a separate look. A test should set 2.5 and 0.8 and read back exactly the same values, and it should check that whole values like 3.0 are unchanged.